The built Player object has no physical body of its own. Trigger zones and Jamba's blast find the player by the Player tag, but they have nothing on the root to detect. The player should have a body standing in for its CharacterController, one those zones and blasts can hit.

Today the Player root holds the tag, a PhotonView and a disabled FPSController. Nothing on the root can enter a trigger or be caught by an overlap, so tag-based detection never fires. I'll give the root a CapsuleCollider centred one unit up, the midpoint of a standing body. I'll also add a kinematic Rigidbody. Unity needs a rigidbody on one side of a pair before triggers report, and kinematic keeps physics from moving the player while the controller still drives it. Adding a real CharacterController is the other option, but a plain collider with a kinematic body is enough for detection.

The final layer pass currently skips the root and sets only the children to MineObject. Now that the root carries a collider, it has to sit on MineObject too, presumably so the player's own shots ignore it. I'll drop that exception. A test should check that a trigger zone and Jamba's blast register the player, and that the root is on the MineObject layer.